Commands sent to the game host cannot name objects that contain spaces. Something like click "Main Camera" breaks because the line is split on every space. Users need a way to write such names, preferably in double quotes, so commands can reach any object in the scene.

Right now GameHost.Execute trims the line and splits it on single spaces, dropping empty entries. A command like click "Main Camera" therefore turns into three tokens, and the quote characters stay stuck to the pieces. The object name never arrives whole. I want to tokenize with a regular expression that matches either a double-quoted run with no quotes inside or a run of non-whitespace. After matching, I strip the surrounding quotes from each token. A small hand-written state machine would also work, but a single pattern keeps Execute short, and it already handles tabs, which the old split on ' ' did not.

There are edge cases to keep in mind. An empty pair of quotes becomes an empty-string argument. Escaped quotes are not supported. An unclosed quote falls back to \S+, so the token "Main keeps its leading quote only until the trim removes it. An empty line still produces no tokens, so the early return on parts.Length is unchanged. Tests should cover a quoted multi-word name, extra whitespace between words, and plain unquoted commands behaving as before.